In the MAX98363 SoundWire dialogs, clearing the word length or offset box, or typing something that isn't a number, throws an exception instead of being handled. The boxes should quietly go back to the value held in the register and write nothing. Separately, picking a start column beyond the current stop column leaves the stop column out of step. The stop column should follow up to the start column, the chip should be updated, and the stop list should not offer columns below the start.

Right now the word length and offset handlers pass the box text straight to Convert.ToInt32, which throws on empty or non-numeric input. Only text that parses gets clamped (1..32 and 0..65535) and written back. I want a failed parse to put the register's current value back in the box, using the existing wordLength and offset fields, and return before any register write. Valid input keeps the clamping path. The manager dialog's textBoxWordLength has the same Convert.ToInt32 pattern and needs the same treatment, so both dialogs behave alike. I'm choosing to restore the register value rather than clamp garbage to a bound, because an empty box carries no intent to write anything.

For the columns, when the rebuilt HStart selection ends up above hstop, UpdateHStart sets the HStop combo to hstart but calls UpdateHStop with ChangeSource.Dependency. That probably skips the register write, so the chip keeps the old stop column. Calling it with ChangeSource.Control treats the pull-up as a real edit. Also, SetHStopItems(min) rebuilds the stop list from the lowest column, which can offer stops below the chosen start. Starting the list at Math.Max(min, hstart) avoids that, in both dialogs.

Tests should pin down that an emptied word length box shows "16" again and that "x" in the offset box shows "300" again. They should check that choosing HSTART 2 writes 0x22 to 0x182 and shows HSTOP "2", and that the manager's HSTART/HSTOP read back as "1"/"1" after ReadAll.